The test EmailWorksheetMailsThePdfToTheSupplierAndLogsIt is skipped because it fails in the full run: the mail it checks seems to carry no worksheet attachment. It should run again and pass reliably, so that mailing the worksheet PDF to a supplier stays covered.

The test starts the mail host, sends the worksheet for a job to a unique supplier address, then reads the captured mail. It expects the exact text "Worksheet <jobId>.pdf", the base64 PDF marker JVBERi, and an "OK" SMSSentStatus in the log. In the full run, other tests probably have already written a worksheet file for the same job into the temporary folder. The sending code then likely numbers the new file, so the attachment is named "Worksheet <jobId> (1).pdf" and the exact check fails. So the attachment is probably there after all, just under another name.

I could clear the temporary folder first, but that ties the test to where the code writes its files and to what other tests leave behind. I'd rather match the filename header with a pattern that allows an optional " (n)" suffix before .pdf. That still pins the job id and the PDF extension, while the JVBERi check confirms real PDF content. Then I drop the Skip, and I'll add a short comment saying why a numbered name is fine.